Tests cannot reach a single car item in the shop by path. Every car item has the same name, so a name-based path can only ever match one of them. Test scripts need a way to pick a specific shop child, such as the third car, so they can tap or check it.

Find splits the path on '/', starts from a panel or root object, and at each step scans the current transform's children with named, which tolerates a missing "(Clone)". For each child that matches, next is set to that child. When siblings share a name, the path can only ever resolve to one of them, which here is the last match. That is the case for the shop's car items, since they all share one name. Adding a separate API would mean changing every test helper that calls Find. It fits the path syntax better to let a path segment be a numeric index.

I want names to keep priority. I try the index only when no child matched the segment by name and the segment parses as an int. A child actually named "2" still wins. I check the index against childCount before calling GetChild so it cannot go past the last child. Negative numbers are probably worth guarding as well, because GetChild would throw on them. If nothing matches, cur becomes null and the next step fails as it does today. The doc comment needs updating. A test should tap an item by index, for example a path ending in the shop's car item parent plus "/2", and confirm it reaches that item.